The browser-style test helper can only post text fields, and it hands back just the response body as a string. That leaves the admin backup-and-restore page untestable. Backup answers with a file download, and a test needs its headers and raw bytes. Restore needs a file uploaded with the form. The helper should cover both, and existing form-posting tests should keep working unchanged.

Today Submit reads the page, copies every hidden input, adds the name/value pairs it is given as StringContent, adds the clicked button and returns the body as a string. For the backup page I need the whole HttpResponseMessage, so I can check the Content-Disposition file name ends in .BAK and read the body as bytes. I also need to send a file for FileUpload1. Rather than write a second form builder, I split the work. A new Post does the building and returns the raw response. Submit stays as a thin wrapper that reads the string, so its callers don't change. The fields become object[]: a byte[] value goes in as ByteArrayContent with a fixed "upload.BAK" file name, and anything else is cast to string. Existing string-only calls still bind, since strings are objects. A mistyped value now fails at the cast at run time rather than at compile time.

On the page side, the backup handler streams the file but then carries on rendering, so the download probably has HTML appended. Ending the response after TransportFile should fix that. The test should assert the downloaded bytes contain no "</html>", and that restoring them brings back the standard saved before the backup.